The public `Set_Appserver` call takes two parameters named `valueA` and `valueB`, and its interface is no clearer. Callers must guess what to pass and in which order, even though this is the first call every client makes. The parameters should get names that say they are the application server's host and port, with no change in behavior.

Right now `Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new `ServiceWrapper<IKBiDocumWCF>` from those values. `InicializaServer` replays the stored pair before logging in again. The values are a host and a port for the service wrapper, so the names hide what they mean from anyone reading the class or the interface. I'm renaming the parameters to `host` and `port`, and the cached fields to `g_host` and `g_port`, so the replay in `InicializaServer` reads the same way. I'm keeping both as strings and leaving the argument order alone, because changing the type or order would break existing callers.

The interface declaration has to change along with the implementation, so the parameter names agree everywhere. Callers that pass arguments by position are unaffected. Any caller using named arguments such as `valueA:` would stop compiling, so I still need to search for those. Behavior is identical, and no new test is needed beyond checking that the project still builds.